The folder entity used by the permission-tracking business layer fails after it is built. Its constructor opens the site and web, looks up the folder and a securable-object helper, then disposes them. Every later call, such as listing child or first-level folders, breaking or restoring inheritance, or removing permissions, works on SharePoint objects whose web is already closed. Each of these calls should run against a live site and web and behave as its documentation says. The constructor signature and the public interface must stay the same so that existing callers keep working.

Right now the FolderEntity constructor takes the site, web, list and folder ids plus a URL zone. It opens an SPSite and an SPWeb in using blocks and sets CurrentFolder and SecurableObject inside them. When the constructor returns, both using blocks have disposed the site and web. The constructor's own doc comment already says this: the two properties keep references to objects whose web is closed. GetChildFolders, GetListFirstLevelFolder, BreakInheritance, InheritInheritance and RemovePermission all read CurrentFolder.SubFolders, CurrentFolder.Item, folder.ParentWeb.Site.Zone or call into SecurableObject, so every public member depends on a disposed web.

The cause is a lifetime mismatch. The SharePoint objects live only as long as the constructor, but the entity expects them to live as long as itself. I see two ways to fix it. The first is to keep the site and web open and make the entity IDisposable. That changes the contract of IFolderEntity, and every caller would then have to dispose it. I would have to check all of those callers, and a single missed one leaks an SPSite. The second is to store only the identifiers and reopen the site and web inside each member. I prefer the second. The constructor signature stays the same, the disposal rules stay local to the class, and each call gets its own short-lived objects. The cost is one extra SPSite/SPWeb open per call. For these operations that seems acceptable.

To keep the existing method bodies mostly untouched, I will save siteId, webId, listId, folderId and urlZone in private properties. I will add a private helper that opens the site with the stored zone and opens the web. Inside those usings it re-resolves CurrentFolder: the list's RootFolder when ListId is not Guid.Empty, otherwise web.GetFolder(FolderId). It also rebuilds SecurableObject from the open web, then runs the supplied delegate and returns its result. The re-resolution should match the constructor's lookup, and I need to confirm that against the constructor body before relying on it. I will add a generic overload for the two list-returning methods and an Action overload for the three void ones. Each body then becomes a lambda passed to the helper. The NotThrowException and SPDoesNotCatchAccessDeniedException attributes stay on the public members, and the constructor's doc comment needs rewording to describe the new behaviour.

One edge case matters a lot: the LINQ queries must finish inside the lambda. Both folder-listing methods end in ToList(), and UrlZone is read through folder.ParentWeb.Site.Zone. So the FolderInfo objects are fully built before the web is disposed, and nothing lazy escapes. The null returns from GetChildFolders and GetListFirstLevelFolder still come from inside the delegate. Callers still see null for "no folder", as the existing comment requires. The idempotence guards in BreakInheritance and InheritInheritance, which check HasUniqueRoleAssignments, now read current state from a fresh item on every call. That is an improvement over stale state.

One thing is left over. After each call, CurrentFolder and SecurableObject again hold objects from a disposed web. That does no harm as long as nothing outside the helper reads them. I will check that no other member of the class touches them directly. The constructor also still does its own open and resolve. That work is now redundant, but I will leave it for now rather than widen the change.

Tests should construct the entity and only then call each member. GetChildFolders and GetListFirstLevelFolder should return populated lists with correct names and UrlZone values, and null when the folder cannot be resolved. BreakInheritance called twice should leave the item with unique assignments and not throw. InheritInheritance on an already-inheriting item should be a no-op. RemovePermission should change the item's own role assignments. Calling several members one after another on the same instance should also work, because the stale-reference problem is exactly what that sequence would hit.